In the multi-language view model, the language helpers use confusing names. The parameter that carries a human-readable language name like "German" or "Spanish" is called strLanguages, as if it were a list. Inside GetLanguageCode, the local variable that holds the returned culture code like "de-DE" is called strLanguage, as if it were the name. When reading UpdateSelectedLanguage or GetLanguageCode, it is easy to mix up which value is the display name and which is the code. Please make the naming say clearly which is which, with no change in behaviour.

Today UpdateSelectedLanguage takes a string named strLanguages, passes it to GetLanguageCode, and if a code comes back it clears the stored language and calls InsertLanguage with the code and that same string. GetLanguageCode lowercases its argument and switches on it: "arebic", "chinese", "dutch" and the others each map to a culture string. Both "englishus" and any unknown value fall through to "en-US". The result goes into a local called strLanguage, which is returned, and any exception is logged through HandleException.ExceptionLogging. The plural parameter name suggests a collection, and the singular local suggests a name when it actually holds a code. That is the readability problem.

My plan is a pure rename. The input becomes strLanguageName in both methods, and the local in GetLanguageCode becomes strLanguageCode, which matches the variable UpdateSelectedLanguage already uses for the returned value. I could also restructure the switch into a dictionary lookup, or fix odd spellings such as "arebic" or the lowercase "fr-fr". I'm leaving those alone on purpose. The case labels decide which incoming strings match, and the code strings get stored and probably used elsewhere to load resources, so changing them would change behaviour. This task is about names only.

GetLanguageCode is public, but renaming a parameter does not change its signature for positional callers. It would only matter if some caller uses named arguments. I still need to check the project for that, though it is probably not the case. InsertLanguage still gets the code first and the name second, the exception log message text stays the same, and so does the default branch, so unknown names still resolve to "en-US".

A test should pin down that behaviour is unchanged. Each known name, in any letter case, should map to the same code as before, including the exact casing of "fr-fr". Unrecognised input should still return "en-US". UpdateSelectedLanguage should still store the code together with the original name string.